When a progress transfer from the cloud finds save data it cannot read, such as a truncated coin entry, the game should behave as it does when a local save is unreadable on startup: it should show the screen asking to clear the save. It should not fail quietly or take in broken data. This needs a test to hold it in place.

Today the transfer test covers only the good case. With a valid OldSave, the player confirms and sees "progress transferred!", coins become 7000 and HasTransferredSave is set. Nothing checks what a damaged cloud entry does. The startup path already has an answer for unreadable data, the InvalidSaveScreen. The transfer path should probably reuse that screen rather than add a separate error popup, so players get one consistent prompt. I still need to check whether the transfer code reaches that handling or whether it needs wiring.

For the test I'll continue in the same run. I cut the "coindata" string of OldSave to half its length, so it is present but unreadable, not simply missing. Then I write it back into SavesFile under BundleID. I close the message popup, press Escape and wait, so the state matches a fresh attempt. Running AskAndSayYes again should then report the screens as Intro, Options and InvalidSaveScreen. That pins down which screen appears and that it sits over Options.